When the NPC shop's item list arrives, only the store window opens. The hero's bag does not open beside it, so there is no working path to sell an item. Clicking a potion should offer "Sell" in its tooltip. The sell price should show the stack's gold value. The sell button should trade the listed items for gold, and the bag and the bottom-bar potion slot should update.

At present AnsNpcShopItemList gets the dynamic CNpcStoreWindow. It sets the store type, hands over the goods, and activates the window by itself. Nothing opens the bag alongside it, so the store has no items to buy from the player. The hero menu already has an OnShowStore that lays the store out beside the bag. So the handler should get CHeroMenuWindow (WINDOW_HERO_MENU), activate it if it is inactive, and call OnShowStore with the answer's store type. After that it looks up the now-active store window and only then hands it NpcId, ShopId and the goods. I keep the null check on the store because OnShowStore might not activate it. I drop SetNpcStoreType here and assume OnShowStore passes the type on; that still needs a look.

The sell flow also needs work elsewhere. The bag's POTION mode moves to the warehouse, and the store opens the bag in ALL mode instead. So a bag click in ALL mode while the store is active shows the ETT_SOLD tooltip. The store needs an OnBtnSell that sends ReqSellItem per listed slot, locks each item sent, and clears the list. That means adding a REQ_SELLITEM packet and a network request for it. A test should open shop 203 and click the potion icon. It should expect "Sell" in the tooltip, a sell price of 10 times the stack count, gold increased by that amount after selling, and an empty count on the bottom bar's potion slot.